The nexo quick price update has no test coverage for products that sit in several price lists. When a product has positions in more than one price list, a caller asks to update only the retail price. The caller should get one report per position. The retail-level position should be saved with the new price and reported as done. Every other position should be reported as not concerned, and all of them should count as successful. A regression test should lock this in.

I am only adding a test here. It exercises lormeVan.Set.Produkty.Nexo.UpdatePrice with an UpdProductPrice that sets Ceny.Detal, CzyAktualizowac and PoziomCenyDetal. The expected behaviour is what I am pinning. Each PozycjaCennika of the product produces one result entry. The entry whose Cennik matches PoziomCenyDetal gets the new net price and an "OK. Cena: <level name>" message. Every other entry gets "Nie dotyczy. Cena :<level name>", and every entry has Result true. The odd spacing in the second message is what I assert literally. I still need to confirm it is exactly the text UpdatePrice produces today, or the test will fail for the wrong reason.

For setup I use a dedicated database key, "nexo_ceny", so the test does not interfere with the other tests' data. It has two price lists, Detal and Hurt, each tied to its own PoziomCen. One product, KUB-2, has a 10M position in each list. I pass detal.Id as the retail level and 20M as the retail price. The assertions check the messages in position order. They also check that every Result is true, and that the Detal position now holds 20M. Comparing the message sequence also fixes the count at one entry per position. If the order of PozycjeCennika is not guaranteed, I may need to relax the order comparison.